When a lookup board list loads more items on scroll and a later page comes back empty or fails, the "no data" empty state appears even though earlier items are still on screen. That empty state should only show when the first page has nothing. Once a page comes back empty, paging should stop instead of requesting yet more pages.

Right now both the failure branch and the empty-page branch set DisplayNoData to true no matter which page was requested. So an empty or failed later page raises the empty-state flag over a list that still has items. On an empty page, _nextPageToLoad is still incremented, but _lastLoadedCount keeps the previous non-empty count. The threshold check probably compares that count against the page size, so it keeps requesting the page after the empty one.

I'll set DisplayNoData to pageToLoad == 1 in both branches, so only a first-page failure or a first-page empty result shows the empty state. In the empty branch I'll also set _lastLoadedCount to 0, which should end paging. I'm leaving the failure branch's count alone so a retry stays possible, and I'll correct the comment to say that. Tests should cover three things: an empty page 1 shows the empty state, an empty or failed page 2 does not, and after an empty page 2 no further load is requested.